The helper that gives our borderless form its move and resize behaviour is hard to read and maintain. The nine hit zones and the form bounds are numbered R0 to R9, so nobody can tell which edge or corner a check refers to without working out the geometry in Paint. The state fields are in all caps while their neighbours, such as isMaximized, are camelCase. I want every field and local to have a descriptive, consistently cased name, including the zone names in the doc comment. Behaviour must not change at all: hit-testing, cursors, moving and resizing stay exactly as they are.

Right now Paint takes the parent form's ClientRectangle into a local called c and builds nine rectangles from it, R1 to R9. R1, R3, R7 and R9 are the corners, R2 and R8 are the top and bottom edges, R4 and R6 are the left and right edges, and R5 is the title bar, which sits inside the border ring below R2. R0 is something else entirely: MouseMove reloads it from ParentForm.Bounds and uses it as the base for resizing. The flags and points are all caps (ISMOVING, ISRESIZINGTOPLEFT, MOUSEPOS, RESIZESTART, RESIZEDESTINATION), while isMaximized, isFullscreened and doubleClickInProgress right beside them are camelCase. Nothing is broken. Every reader just has to decode the numbering, and R0 in particular looks like a tenth zone when it is not.

I'll name each zone for its position: topLeftCorner, topEdge, topRightCorner, leftEdge, titleBar, rightEdge, bottomLeftCorner, bottomEdge and bottomRightCorner. R0 becomes formBounds. MOUSEPOS becomes clientMousePos, because the existing comment stresses that it holds client coordinates and that detail matters for the move math. The two resize points become resizeStart and resizeDestination, and the flags become isMoving, isResizing, isResizingTopLeft and so on. The locals c and p become client and delta. The Paint doc comment lists the 800x600 example by zone number, so it has to use the new names, and so do the inline comments that mention R2, R4, R6, R0 and MOUSEPOS. Otherwise the comments would point at names that no longer exist. The other files in this sweep follow the same pattern, such as anim_finished becoming animFinished, so this matches the project-wide cleanup.

I could have left the zones in an array indexed by position or wrapped them in an enum. That would change how the chains of Contains checks read and make it easy to alter the evaluation order by accident. A straight rename keeps the structure identical and easy to check. These fields have no access modifier, so they are private to the class and no outside callers need updating. I'll still build the project to confirm nothing else touched them.

The order of the checks is the part I must not disturb. In MouseMove's hover branch the title bar is tested last, after all eight border zones, and MouseDown tests the title bar first, before entering the border chain. Paint's comment says the title bar never overlaps a resize zone, so order should not matter in practice, but I am keeping both sequences exactly as they are. The quirk noted in the comments also stays as it is: MouseDown hit-tests the last hover position rather than the click point. The long chained assignment that resets every flag to false must still list all ten flags once renamed. Missing one there would leave stale resize state behind.

Paint reads sibling zones by name when sizing. For example, topRightCorner's X is computed from topLeftCorner.Width plus topEdge.Width, and rightEdge's X from leftEdge.Width plus titleBar.Width. In each of those expressions I have to replace the old numbers with the matching new names, or the geometry would silently shift.

A test should pin the documented geometry. With an 800x600 client area and thickness 10, topLeftCorner is at 0,0 and 10x10, topEdge is at 10,0 and 780x10, leftEdge is at 0,10 and 10x580, titleBar is at 10,10 and 780x30, and bottomRightCorner is at 790,590. It should also cover the per-event resize delta: a start of 100 and a move to 105 widens the form by 5, and 105 becomes the next start. Finally, hovering each zone should give the same cursor as before, such as SizeNWSE on the top-left and bottom-right corners and SizeWE on the side edges.